In the result popup that sends data and shows the reply, the 확인 button stays clickable while the upload is still running. A click at that moment hands an empty 보고결과코드 back to the caller. Closing is refused during the search, so after the reply arrives the user clicks again and the caller receives a second, real result. 확인 should be unavailable until the reply has been shown, then usable again even if the call failed. The popups also refer to the shared work-mode values by different names. This one should use the same names as the others.

Today the popup moves through its work modes with `SetWorkMode`. In 보통 it re-enables the grid, copies the parsed `RESULT_*` fields into the read-only text boxes and enables `_sbc전송`. In 조회 it only disables `_sbc전송`. 추가 and 수정 disable the grid and `_sbc전송`. `Form_Closing` refuses to close while the mode is 조회. The worker's finally block always calls `SetWorkMode(보통)`, which is the only point where the reply reaches the screen. `_sbc확인_Click` fires `ResultEvent(_xttRESULT_CD.Text)` and then calls `Close()`.

The problem comes from how these pieces combine. Nothing blocks `_sbc확인` during 조회. A click there fires `ResultEvent` with whatever the text box holds: empty on a first run, or whatever an earlier return to 보통 left. The `Close()` that follows is cancelled by the closing guard, so the form stays open. When the reply lands and the user clicks 확인 again, the caller gets a second result. The caller may already have acted on the first, empty one.

I want to gate the button in `SetWorkMode`, the same way `_sbc전송` is gated. 조회 will disable `_sbc확인` and 보통 will enable it again. A check on `_pWorkMode` inside `_sbc확인_Click` would also stop the event, but it leaves a button that looks usable and silently does nothing. It would also put the mode logic in a second place. Because the finally block always returns to 보통, the button comes back after an exception as well as after success. That is why the re-enable belongs in the 보통 case and not in the success path of the worker. I'll add a short comment in the 조회 case explaining why 확인 is held back, since the reason isn't obvious from the switch alone.

The other half is the naming. The shared `WorkMode` enum is probably now written as View, Search, Insert and Update. The other popups are moving off Add/Modify and Searching/Adding/Editing onto those names. This file uses the Korean members 보통, 조회, 추가 and 수정. I'll map them to View, Search, Insert and Update in `Form_Closing`, in the send handler, in the worker's finally block and in every case of `SetWorkMode`. The comments that name the modes should follow. The user-facing Korean messages such as "조회 작업중 입니다." stay as they are, and so do the region labels, which are just section titles. The `using TalnoLio.Business;` line looks unused once the enum names change. I'll drop it and let the build confirm that nothing else in the file needed that namespace.

Some edge cases need a look. The Insert and Update cases don't touch `_sbc확인`, and it's worth checking whether those modes are ever entered in this popup. Focus handling in the finally block runs after `SetWorkMode(View)`. That means the button state is already restored when focus moves to the grid or elsewhere. Initial state also matters: the activation or load path should put the form into View so that 확인 starts enabled, and that still needs a look.

A test should do the following. It clicks 전송 and asserts that both `_sbc전송` and `_sbc확인` are disabled while the worker runs. It asserts that a 확인 click in that window raises no `ResultEvent`. It lets the worker finish and checks that both buttons are enabled and that the text boxes show the parsed values. It then clicks 확인 and asserts exactly one `ResultEvent` carrying `RESULT_CD`. The same checks should run with a worker that throws, to pin down that the finally block restores the buttons. Closing during Search should still be refused.